Every test class in the play-mode suite (select, menu, end and day scenes, among others) defines its own private copy of the same helper: it checks that nothing printed during the run contains "error:". These identical copies drift easily. If the meaning of "no error occurred" ever changes, each one has to be found and edited. The test classes should share a single check for this, reachable from the same place the tests already use to drive scenes and read printed output. Every test that currently ends by asserting no errors should keep doing exactly that.

Today each test class, SelectTests included, has a private static NoError method. Its body is one line: Assert.DoesNotContain("error:", Play.Printed). Nearly every Fact and Theory in the class ends by calling it, after its scene-specific assertions. MenuTests, EndTests and DayTests carry word-for-word copies, and probably other classes do too. The check depends only on Play.Printed, the output the Play harness collects. Nothing in it is specific to any one test class.

The duplication is the whole problem. Deciding what counts as a logged error is a property of the harness, not of one scene's tests. Keeping it in four or more places means any refinement has to be applied everywhere, or the classes silently disagree. Such a refinement might be matching a different prefix, or ignoring a known benign message.

The natural home is Play itself, since every test already goes through Play.Start, Play.Run, Play.Printed and Play.Get. Adding a static Play.NoError() keeps the call sites short and makes the intent obvious. An alternative the code suggests is a shared base class for the test classes, with a protected NoError. That would force an inheritance relationship on classes that currently have none, only to share one method. It also would not help any test that lives outside that hierarchy. A free-standing helper class would work, but it adds another name to learn when Play is already the harness facade. I put the method in Play. The new Play.NoError needs to do exactly what the private copies do, asserting that Play.Printed does not contain "error:", so no test changes behavior. Play lives elsewhere and that file still needs the addition. Whether it can reference Xunit's Assert directly, or already does, needs a look.

For SelectTests the work is mechanical. I delete the private NoError and replace every trailing NoError() call with Play.NoError(). The other private helpers stay untouched: CamX, Tap and Locked are class-specific, and SignIn is left as is. The same replacement goes into MenuTests, EndTests, DayTests and any other class with its own copy. If a copy is left behind while its calls are rewritten, it becomes dead code. If a call is left unqualified after its copy is deleted, it fails to compile. Either way I should search the whole test project for remaining NoError definitions and unqualified calls.

One edge case is that the check is a substring match over everything printed. That includes output from earlier steps in the same test, so a test that logs an error early and then recovers still fails. That is the current behavior, and I am preserving it, not changing it here. Ordering also stays as it was: each test calls the check last, after its own assertions.

No new test is needed for the helper itself. The existing suite pins it down, because every test still ends with the check. If Play.NoError matched the wrong string or read the wrong buffer, tests that print "error:" would stop failing. A quick sanity run where a test deliberately triggers an error print should still fail at Play.NoError.